The recovery-user test logs in as RecoveryUser again with the password from the recovery file just to obtain an admin token. It should reuse the admin token the service fixture already provides, so the test stops depending on a second login.

Right now the test reads RecoveryUser.txt and checks that it starts with "Recovery user : RecoveryUser". It then calls Authenticate with the password from ServiceFixture.RecoveryPassword to get a token, and uses that token to check that GetUserByToken reports only the "TORBETOR Administrator" role. The test does its own login even though the fixture wrapper `_service` seems to expose an AdminToken. That token is probably the one the fixture obtained from the same recovery credentials. Logging in a second time is redundant. It can also go wrong if the recovery password is rotated or consumed after the first use.

I'll take the token from `_service.AdminToken` and leave the rest alone. The file check, the role assertion and the UnknownRoleFault check for an unknown role all stay as they are. I still need to confirm that AdminToken really belongs to the recovery user. If it does not, the roles assertion would be checking a different account. No other files need to change.